The Open Interest indicator has fallen out of step with the reworked segment-indicator framework. OBV, Chaikin Oscillator and Elder's Force Index now sit on the shared base-class contract and a common value-label line, but Open Interest still uses the old hooks, field names and its own label class. It needs to attach, update, restyle and detach like its siblings so the project builds and open interest works in a trading chart: colour, width and clipping changes should reach both the line and its value label, and removing the indicator should release everything it took.

Right now OpenInterest implements IValueLabelIndicator and keeps an internal OpenInterestValueLabel. It works against base members named stackPanel, yAxis and chart, and takes the X axis from chart.axisX. It overrides Free, Update(TradingChart), GetIndicatorString and SetValueLabelType. Its property callbacks route style work through Invoke. The sibling indicators are moving to a different vocabulary: OwnerView, yAxisSeg, OwnerChart, OwnerChart.xAxisMain, CompleteWithChart, OnRemove, Begin_InternalChange, and a shared ValueLabelLine. If this class is left alone it overrides members that the base no longer offers and uses fields that no longer exist, so it has to follow.

I port the class to the same contract the others use instead of adding a compatibility layer in the base class. Keeping the old names as aliases would leave two ways to do the same thing and hide which one is real. The bespoke label class adds nothing the shared ValueLabelLine cannot do, so the label becomes a ValueLabelLine. Its calls map as follows: SetColor becomes SetValueLabelStyle, UpdateLabel becomes SetValue, SetValueType becomes ConfigValueLabelType, and Free becomes Close. The label is registered in OwnerChart.volumeGridLines, where it used to go into chart.valueLabels. The marker interface goes away, as it does on the siblings. The Definitions using is dropped and AppearanceSettings is written qualified as Definitions.AppearanceSettings, matching the other files.

The lifecycle keeps its order. CompleteWithChart calls the base first, then reads xAxisMain, then calls CreateSeries, because CreateSeries passes the axis to both the series and the label. OnRemove still detaches yAxis_RangeChanged before anything else, then removes and disposes the series, closes the label, and calls base.OnRemove last. The base probably frees the segment axis there. The range handler now gets its format string from ChartRoutines.GetKMBLabelTextForAxisY. AutoFormatLabels stays off, so the handler keeps owning label formatting. After new points arrive, every indicator in OwnerChart.Indicators is told through SignalDataChange(this), which takes the place of RefreshEntryValueMark. The Y axis is still fitted afterwards.

There are edge cases to watch. The property callbacks must still return early while opiValueSeries is null, because Color is assigned in the constructor before any chart exists. Anything that runs inside Begin_InternalChange relies on valueLabel existing whenever the series does. That stays true because both are created in CreateSeries. The LimitYToStackSegment flag is now forwarded to the label through SetHidden. I need to confirm that SetHidden means what the old SetLimitYToChartArea meant, since the name reads differently, and Elder's Force Index makes the same mapping. AddValues still indexes the last element of opiValues, so an empty array still throws there. That behaviour does not change.

Some other things still need checking. Anything that cast to IValueLabelIndicator or called the old value-label or lifecycle members on this class has to move to the new base API. Any code that walked chart.valueLabels expecting OpenInterestValueLabel has to handle ValueLabelLine entries in volumeGridLines. The old OpenInterestValueLabel class is probably dead after this and should be reviewed for removal.

A test should add an OpenInterest indicator to a chart and check these points. The series lands in OwnerView.PointLineSeries and the label lands in volumeGridLines. Changing Color, LineWidth and LimitYToStackSegment updates both the series and the label. Feeding values sets the label to the last value and fits the axis. A range change rewrites the label format only when it differs. Removing the indicator removes the series and unsubscribes the RangeChanged handler, so a later range change does nothing to this indicator.